Validation issues from the plugins carry an InvariantMessage meant to be the culture-neutral text of the issue, next to the localized Message. Today, when the UI runs in a language that has a translated resource set, InvariantMessage comes back in that same language rather than in the neutral base text. Logs, support tooling and anything that matches on the invariant text therefore see translated strings that change with the user's locale. InvariantMessage should always hold the neutral resource text, whatever the current UI culture, for every validation issue factory.

Each factory in this file builds a ValidationIssue with a localized Message, a ResourceKey and related metadata. When the resource class's Culture is not invariant, it also fills InvariantMessage by calling ResourceManager.GetString with the key. The guard is PelneRex.Shared.ExceptionExtensions.IsInvariantUICulture applied to ValidationIssue.Culture. The intent in the comments is clear: keep an invariant copy of the text whenever the primary message might be localized.

The problem is the one-argument GetString. With no culture passed, ResourceManager resolves against the thread's CurrentUICulture. Any satellite assembly for that culture therefore wins over the neutral resources. For a user running in a translated locale, InvariantMessage ends up identical to the localized text, which defeats the reason for storing it at all. Whether ValidationIssue.Culture is set or left null is a separate question and probably needs a look. Either way, the lookup itself ignores both that property and the invariant culture.

The direct fix is to pass CultureInfo.InvariantCulture as the second argument to GetString in each factory, fully qualified as System.Globalization.CultureInfo to match the fully qualified style used throughout. I considered two alternatives. One is to pass ValidationIssue.Culture, but that is the localized culture, the opposite of what is wanted. The other is to swap CurrentUICulture around the call, but that is heavier, touches shared thread state and buys nothing over the overload. The guard stays as it is. The extra lookup is still skipped when the resource culture is invariant, because the localized text is already neutral then.

On edge cases: the single-argument form returns null for a key that does not exist, and the two-argument form behaves the same, so the existing comments about a missing or mis-cased key yielding a null InvariantMessage still hold. Examples are "NoPictureUrlHasBeenConfigured" versus the "URL" spelling in the next factory, and the key literal having to match ResourceKey. Nothing here adds formatting, so no new exception path appears. Factories that take format arguments, if any, probably need a look, to check that their invariant path formats the neutral string with an invariant provider too. The InvariantCulture lookup falls back to the neutral resources in the main assembly, which is exactly the text wanted.

The same pattern exists in many sibling factory files. Some use the static helper for the guard and others the IsInvariantUICulture extension on ValidationIssue.Culture, but all of them call single-argument GetString for InvariantMessage. Every one of them needs the identical change, or the behaviour stays inconsistent from one validation code to the next. I will go through all generated or hand-written factories under PelneRex.Plugins.Validation rather than only this file.

A test should set CurrentUICulture to a culture that has a translated ValidationIssue resource, with the resource class Culture set to that non-invariant culture. It should create one of these issues, for example the one keyed "NoPasswordHasBeenProvided", and assert two things: Message is the translated text, and InvariantMessage equals the neutral resource string. A second case with an invariant resource culture should confirm InvariantMessage stays null. A check over several factories would guard against one being missed.